The UI test driver cannot get past a file dialog. The receive screens' right-click Excel menu items open Mono's open or save dialog, and a test stalls there. The tests need to answer that dialog with a chosen path, as a user would type it, so that the Excel import and export can be tested.

The driver already answers modal things by starting a WinForms timer before the action that blocks. The timer polls, finds the window, acts on it, and stops. A file dialog is modal, so I take the same approach. Under Mono the dialog is a Form whose type name is "DialogForm". I look through Application.OpenForms for a visible one with that name and keep ticking until it shows up. Once it is found, I stop and dispose the timer so it never fires again. Then I type the path into the editable ComboBox, the one with DropDownStyle set to DropDown, and click whichever button exists, "Open" or "Save". That way one helper serves both dialogs.

Matching on the type name is fragile, but the type is probably not public, so I can't match on it directly. The caller has to arm the helper before the menu click, which is how the new Receive.Menu uses it. A test should pin down that an export writes the file and an import reads the rows back into the grid.